The parametric shell-results component no longer builds against the current core library. Its call that refreshes the attached value lists uses argument names the utility no longer has. Its calls to the ModelResult colouring routines pass the colour and label collections as ref, but those routines now set them as out arguments. Until these call sites follow the library as it is now, the plugin cannot be compiled or shipped. The component should keep its behaviour: the same seven drop-down entries on input 4, and the same coloured meshes and legend labels for each shell display mode.

At present the component calls ValueListUtils.updateValueLists with the named arguments index, entries and mode, offering seven result choices ("Cross Section" through "Equivalent Stress") as a drop-down on input 4. When drawing, it switches on DrawableShellEntity and calls one of the ModelResult.Draw…Elements2D routines (cross-section thickness, displacement, utilization, von Mises, min and max principal stress), passing colors and labels by ref. The core library's signatures have moved on: the parameter names for the value-list helper are different, and the drawing routines now write colors and labels as out arguments. Both mismatches are compile errors, not runtime faults.

For the value-list call, I could guess the new parameter names for every argument, but the safer fix is to pass the component, the index 4 and the entry list by position, and name only the mode as list_mode. Other call sites pass the component, index, list, a selection (null) and the mode by position, which suggests a selection parameter sits between the list and the mode. Naming list_mode lets me skip that parameter instead of inserting a null by position. For the drawing calls, the fix is to switch each of the six call sites from ref to out. I am not adding adapters or wrappers, because the library is the single source of truth and the component should follow it directly.

Moving to out changes one thing I have to check. The callee now must assign colors and labels, and the caller no longer needs them assigned beforehand. Any earlier initialisation of colors or labels is then dead for these paths. Code after the switch that reads them when no case matched still needs a value, so I will look at how they are declared and used before I drop anything. Other components that use the same routines, or use GetState and ExpandValueList, need the same adjustment, and those are being updated alongside this one.

A test should confirm that the component builds and that input 4 still gets a drop-down with exactly those seven entries in order. For each shell display mode, the output meshes should come back with colours and legend labels filled in by the library routine.